In the animation editor's logic view, the only way to connect two states is through other means; you can't just draw a connection between them. Users want to right-drag from one state to another and have the two joined by a new slice, with a line following the mouse while dragging. Dropping on empty space or on the starting state should do nothing.

The logic view already has drag actions built on AnimationEditControl.Action, for example ConnectionMoveAction, which moves a connection's curve handle on a left drag. Nothing yet handles a right drag that starts on a state. I'll add another Action subclass that keeps the start state and the line's endpoints. X1/Y1 is the press point, and X2/Y2 is updated on every mouse move, with Invalidate so the painter can draw the rubber band. On right-button release it clears edit.action and hit-tests with stateDTGroup.Find. If it lands on a different state, it calls OnPerformingAction("Create Connection") for undo, adds a slice, and puts a mark at 0 on the start state and a mark at 1 on the target. That matches what CreateAll2AllConnections does for auto-connect, so manual and automatic connections look the same.

Releases of other buttons are ignored, so the action stays active. Releasing on the start state itself or on empty canvas cancels without touching undo. Still to do: the right mouse-down hook that starts this action, and painting of the line. Tests should check that exactly one slice with marks 0/1 is made, and that nothing is made on a self-drop or a drop on empty space.